When an event's regular chest is already open (its levels won, but not all with three stars), the event's announcement popup should ask the player to win three stars on every level for the perfect chest. There is no test for this today, and the test popup never shows that wording.

The test popup built in Pages has one Targets label, placed on the popup root and localized with LTLE_Announcement_DescBasic as soon as it is built. At that point the variant is not known yet. So the "perfect" wording can never appear, even when the popup switches to Variant3StarView. I give each variant view its own Targets label, and TargetsDescriptionRegular points to the one under the three-star view. That view starts inactive, so its label is probably localized only when ShowScreen turns it on, after the variant has set the perfect term. I prefer this to re-localizing one shared label by hand, because it matches how the popup already separates the two views.

The new test uses the OnLocalProfileLoaded listener to load a saved profile with EventsRewardsInt["2"] = { "0": 2 }. It uses a two-level CDN event and plays until LTEAnnouncementPopup/LetsGo. It then asserts that the popup's Text components include "Win three stars on all 2 levels for the perfect chest". GetComponentsInChildren skips inactive objects by default, so the test only checks text the player can actually see.